The characteristic-matching code in BLEProxyServer is inconsistent. Most places compare a characteristic's UUID string against a BLEServiceConstants value after calling ToString() on it. The QCPR session-control write path compares against the constant directly, and a comment there warns that the two styles must stay in sync. This redundancy makes the lookups noisy and easy to get wrong. There is also dead code nearby: an unused import, an unused local object, and an extra temporary in the connect flow. I want every lookup written one way, with no change to which characteristics are matched.

Every service reader walks a characteristics list and routes each entry by comparing Uuid.ToString() with a member of BLEServiceConstants. The members cover the QCPR session statistics (episode duration, scoring, compression depth and rate, ventilation volume and rate, and others), authentication, guidelines, compression and ventilation. On the read side, the code calls ToString() on the constant too. The session-control write path does not, and a comment there points out the asymmetry.

From the code I can tell the constants are already strings. The ventilation code assigns ZalrevelVentilationWave_5ml.ToString() to a local declared as string, and the write path passes the bare constant to string.Equals while still relying on it matching the same characteristic. ToString() on a string returns the same instance, so these calls do nothing. They suggest a conversion that never happens, and that is exactly what the warning comment is worried about. If both sides compare against the same value, the two can never drift apart.

The code itself points to a stronger alternative: compare Guid to Guid, either by parsing the constants or by making them Guid fields. That would also make matching independent of letter case. I am not doing that here. Changing the constants' type would spread into every file that uses them, including the volumeselector string in the ventilation path. Parsing at each comparison would add work and failure cases without changing any result. This is a cleanup, not a behaviour change, so I only drop the redundant calls and keep the ordinal string comparison exactly as it is now.

Case sensitivity is the edge case I need to keep in mind. Guid.ToString() produces lowercase hex in the "D" format, so a match still depends on each constant being written that way. That dependency exists today and stays the same. Removing ToString() neither fixes nor breaks it, but it is worth confirming in the constants file while I am there. Branch order and the existing break and no-break behaviour also stay unchanged. The authentication scan still runs through the whole list so that both characteristics can be found, and the protocol lookup still stops at its first match.

The same edit has to be made in every file that matches characteristics: session statistics, authentication and session control, compression and ventilation notification setup, and guidelines. Otherwise the inconsistency survives somewhere. I will also remove the comment about the two sides formatting UUIDs the same way, because it no longer applies. Three small removals fit the same goal. The ProxyWrapper using directive appears to be unused. The QCPRSessionStructure obj created before the session-control read is never used. The bSendInfo temporary can go by assigning the awaited ReadServiceCharacteristics() result straight to isConnected. Further files probably use the same pattern and still need a look.

A test should pin down that routing is unchanged. Given a characteristic list with each known UUID, each one should land in its own branch: the right session statistic is parsed, both authentication characteristics are found, the 1 ml ventilation wave is chosen over the 5 ml one when both are present, and the compression notifications are registered. The test should also check that the session-control read path and write path pick the same characteristic. Finally, a UUID that matches no constant should still be skipped.